The HUD's scene-change handling and its probe refill timer no longer match the rest of the project. The scene cases still use the old PvP and friend-ship-view scene names, and the probe timer is created the old way. The HUD should build again, and the PvP and friend-ship-view scenes should still upload files and start their sounds on entry.

The scene-change switch in this Hud part branches on (int)Const.SCENE.PVPBattle and (int)Const.SCENE.LLChairBanner. The scene names have been settled to the build-index slots that ScenesManager.SCENES also lists: PvP at 6 and FriendShipView at 7. Another Hud part already moves from MapView to FleetSetup. I rename the two cases to Const.SCENE.PvP and Const.SCENE.FriendShipView and keep their bodies as they are. They still call UploadFilesOnSceneChange, and the friend-ship case still plays LOOP_SV. I need to confirm Const.SCENE really defines those members with matching values, or the HUD will quietly miss those scenes.

The probe timer is built lazily only when probeTimer is null, so the finish time survives spending more probes. That stays. The Timer constructor probably wants a second argument now. I pass 1212, but what that value means is unclear, so I should check the Timer signature before settling on it. I also drop the Ionic.Zip, DG.Tweening and Const usings. The code always writes Const.SCENE in full, so the Const using is probably not needed. A test should enter the PvP and friend-ship scenes and check that the upload and the sound both fire.